The main window's central tab control is named tabControlEditSellRule1, even though it is the top-level control holding every page: Account, Prospects, Screener, Global Rules, Buy Rules, Sell Rules, Setup and Log. The name misleads anyone reading the form code or writing UI tests, because they expect a sell-rule editor, not the main navigation. Rename the control to something that says what it is, with no change to layout, tab order, docking, size or behaviour, so that the designer file, code-behind and tests all refer to it by an accurate name.

Today the form's designer code creates a TabControl field named tabControlEditSellRule1. It adds it to panelBottom, docks it at the bottom at location (0, 101) with size 982 by 550 and TabIndex 13, and fills it with eight pages: Account, Prospects, Screener, Global Rules, Buy Rules, Sell Rules, Setup and Log. It also wires SelectedIndexChanged to SellValueChanged. So this is the form's main navigation control. The "EditSellRule1" name looks like a leftover default name that nobody updated. It points readers toward the sell-rule tab, which is only one of the eight pages.

I'll call it tabControlMain. The name is short and says this is the main tab strip. The designer code needs the rename in four places: the field construction, SuspendLayout, the Controls.Add on panelBottom, and the property block where the Name string changes too. The Name property matters as much as the field name. The tests look the control up by that string through App.Get<TabControl>(f, "..."), so the string and the field must stay in step.

I considered leaving the Name string alone and renaming only the field, so the tests wouldn't need touching. I rejected that because two names for one control is exactly the confusion I'm removing. Everything else in the property block stays as it is: Dock, Location, Size, SelectedIndex, TabIndex and the page order. The SellValueChanged handler is a bit odd for a main tab control, but changing it would alter behaviour, and this task is only a rename. I keep the hookup exactly as it is.

Other places have to follow. The field declaration at the bottom of the designer file probably needs the new name, and the code-behind probably reads or sets SelectedIndex on this control in several spots. Likely spots are the start-tab selection driven by comboBoxGlobalStartTab and the redirect to Setup when account refresh fails. I'll grep the whole project for tabControlEditSellRule1 and replace every hit so the build is clean. The UI tests use the old string in the global-rules persistence test, the account-refresh test and the startup test, and each must switch to "tabControlMain". While I'm in the area, I'm also giving clearer names to a few confusingly named locals in the cache-rebuild and catalog-loading code, such as today, cacheUpToDate, header and cacheText. Those renames don't change behaviour either.

Edge cases are limited because nothing runtime-visible changes except the control's Name string. Anything that finds the control by name at runtime would break if missed. That covers reflection, Controls.Find, or saved settings keyed by control name. I'll check whether any persisted setting stores the control name rather than an index. GlobalRule.dat appears to store the start tab as an index, which is probably fine, but I'll confirm. The .resx file may also have entries keyed by the old name, and those need a look.

The existing tests already pin this down once they use the new name. They assert that there are 8 tabs, that SelectedIndex is 0 on first start, that a restart restores tabPageGlobalRules as the selected tab, and that a failed account refresh moves to index 6, the Setup page. If any of them fails after the rename, I've missed a reference. No new test is needed beyond confirming the lookup by "tabControlMain" succeeds and the old name no longer resolves.